Tapping the portrait wheel scrolls the wrong way, or not at all, unless the wheel happens to sit at the screen origin. A tap on the right-hand or left-hand portrait should bring that portrait to the middle wherever the wheel is placed and however large the screen is.

Right now ClickSelect takes the pointer's raw screen position and divides its x by trans.rect.width. That mixes two spaces: screen pixels measured from the screen's corner, and a width in the rect's local units. The result lands in the outer quarters only by chance, so whether a tap scrolls depends on where the wheel sits and on the screen resolution. I'll convert the screen point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing pressEventCamera so overlay and camera canvases both map correctly. Then I subtract trans.rect.min so the position is measured from the rect's corner rather than its pivot. That puts value in 0..1 for taps inside the rect, which is what the quarter thresholds expect. The existing comment also needs updating to say it uses the tap position within the rect.

The test helper At builds raw screen coordinates, and those no longer mean a spot on the wheel. The test needs a way to say "a tap at 95% across and 50% up the portrait rect", produced by transforming a rect-local point to world space. The test should pin down that such a tap moves the selection to the next head image. The vertical branch probably benefits from the same normalization, and its y use still needs a look.